The generated context classes for legislation sources offer alternate-key helpers for the ts_legunqname key, which is keyed on qm_name. These helpers are a retrieve-by-key method and an AltKey_ts_legunqname setter for updates. The test project does not exercise either of them. Add tests against a fake organization service that check three things. A source can be retrieved by its unique name with only the requested columns. An unknown name produces a service fault. An update addressed through the alternate key changes only the record named last. This protects callers that identify sources by name rather than by GUID.

The test class already has a test that builds an order with a vendor and checks its money and lookup fields. It has nothing for alternate keys on qm_tylegislationsource. The generated type exposes Retrieve_ts_legunqname(service, name, columns...) and AltKey_ts_legunqname(name), and both depend on the key ts_legunqname over qm_name. A fake context only resolves a KeyAttributes-based request if it knows the key. So I need to seed entity metadata for qm_tylegislationsource with its primary id attribute and an EntityKeyMetadata named ts_legunqname with qm_name as its only key attribute. EntityMetadata exposes these as read-only, so I plan to use FakeXrmEasy's SetSealedPropertyValue extension and then call InitializeMetadata before Initialize. A small helper, ServiceWithSources, builds this context from a list of names. Each record gets a fresh GUID and text derived from its name, so assertions can tell records apart.

The retrieve test should check three things. The right record is found by name. The column selector limits the result, so qm_Name comes back null when only qm_legislationsourceetxt is requested. An unknown name throws a FaultException. I use ThrowsAny so the test does not depend on the exact fault subtype the fake raises.

The update test pins down one edge case. When AltKey_ts_legunqname is called twice on the same entity, the last name should win. That holds if the helper overwrites the qm_name entry in KeyAttributes rather than accumulating entries. The test calls it with "Act A" and then "Act B", updates, and asserts that B is amended and A keeps its original text. It reads both back through the key-based retrieve. The new helper uses Select, Guid, EntityKeyMetadata and SetSealedPropertyValue, so it needs the FakeXrmEasy.Extensions and Microsoft.Xrm.Sdk.Metadata usings. System and LINQ are probably available through implicit usings, but that still needs a look.